On a runtime that lacks WPF, the game does not start at all, whatever display mode is chosen. Main fails before any device is created. Only the fullscreen option should depend on WPF, so the windowed modes have to start on such a runtime.

Right now, Main reads SystemParameters.PrimaryScreenWidth and PrimaryScreenHeight directly, inside the "1" (fullscreen) case of the display-mode switch, to build the Dimension2D for the IrrlichtDevice. The runtime resolves every type a method names when it compiles that method. A runtime without WPF therefore rejects Main as a whole, even when "2" (640x480 windowed) or another mode is picked. The fix is to move the WPF read into a small static method, DesktopSize. That way only that method names SystemParameters, and it is JIT-compiled only when the fullscreen case runs. I could wrap the whole switch in a try/catch, but that doesn't help, because the failure happens before Main's body starts.

On a runtime without WPF, fullscreen will still fail. The failure just moves into that branch. The helper should not get inlined into Main. The unused Common.Weapon using can go as well. A test should pin down that windowed mode starts with WPF absent, and that fullscreen still uses the desktop size.